The sensor tests assemble robots by spawning parts and snapping them together directly with `LiveRig`. That skips the way a player actually builds, so these tests don't exercise the real placement and attachment path. The tests should build their rigs as a player would, and the test code should match the current name of a part's robot reference.

`SensorBeforePlate` currently spawns a battery and a color sensor with `LiveRig.Spawn` and welds them side-on with `LiveRig.Snap(battery, 5, sensor, 0, JointType.Weld, JointRelationship.Side)`. It also spawns the plate the same way. Snapping this way hardcodes the joint type and relationship, and it never goes through the build flow. Other tests are moving to `BuildRun` for the same reason. The propeller test uses `BuildRun.Place` and `BuildRun.Attach`, and the build-robot test uses `BuildRun.Drag`. `ScriptRig.PutDown`, which faked a hand pickup, is going away too. So I'll place the battery with `BuildRun.Place` and attach the sensor with `BuildRun.Attach(battery, 5, "ColorSensor", 0, "color sensor")`, keeping the same port indices. The plate becomes a `BuildRun.Place` at the same position.

The later line uses `plate.robot.transform`, which I'll rename to `plate.roBit`. I'm assuming the field on `Part` has that name now, and that needs checking. The test should still show that the sensor reads Teal with the plate ahead of it, and `Color.clear` once the plate is moved aside. The joint `Attach` picks is probably a weld, like the old snap, but I should check that the sensor still faces the plate after attaching. I also need to confirm `Attach` returns the sensor part, since its `controllable.scriptHook` is used right after.